When a damage area simulates an environment hit, its environment hit sound still plays even if the raycast hits nothing. That sound then plays at a stale or meaningless point. The sound should play only when the ray actually strikes environment geometry, at the point where it hits.

The environment hit block does a Physics.Raycast from AttackOrigin along its forward direction, limited to Range and masked by SimEnviroment. When the ray hits, it spawns MissSparks at ray.point and points them back toward the area. The HasEviromentHitSounds block comes after the raycast's if, not inside it. So the clip selection and PlayClipAtPoint at ray.point run whether or not anything was hit. On a miss, ray holds no valid hit, and we get a phantom clang, probably at the origin.

The fix is to move the closing brace of the raycast branch so the sound block sits inside it. The clip selection logic stays as it is. I could add a separate hit flag, but sparks and sound share one condition, and nesting states that most directly. Two things for the test to pin down. An area facing a wall on layer 10 should play "Clang" once at (0, 0, 3.5), the same point as the sparks. A second area at x=10 with no wall in range should play no sound, so the total count of "sound: Clang" stays at one.